The service's daily log file name comes from the machine's regional short date format. On locales whose short date contains slashes, the name turns into extra subfolders or an invalid path, so logging fails or lands in the wrong place. Daily log names should be identical and valid on every locale.

The FileTarget's FileName is built from the CommonApplicationData folder plus "/Intel/GCC/gcc_svc_log_", then DateTime.Now.ToShortDateString(), then ".txt". ToShortDateString follows the current culture. Under a culture such as en-US it yields something like 3/14/2024, and the slashes split the name into nested directories. Other cultures use dots or dashes, so the file name also changes from machine to machine. That is why logs go missing or scatter.

I will format the date with a fixed, invariant pattern, "yyyy-MM-dd". It contains no path separators and sorts chronologically. I could also format with the "d" specifier and CultureInfo.InvariantCulture, since ToShortDateString takes no culture argument, but the invariant short date is still MM/dd/yyyy and still has slashes, so that does not help. An explicit format string is the direct fix. The date is still evaluated once, when the logger is configured, and ArchiveFileName with ArchiveEvery Day stays as it is. A test should set a slash-using culture and check that the resulting file name has no separators after the prefix and matches the yyyy-MM-dd pattern.